Game menu entries loaded from the XML table come back with every value at its default. The login mode, menu type, text image and all locale flags are lost, so the menu shows wrong or missing items per device locale. The XML values need to load correctly.

Every field on GameMenuProperty is marked readonly. XmlSerializer only fills public fields it can write, so it skips readonly ones. The XmlAttribute mappings such as "LoginMode", "TextImage", "Korea" and "China" therefore do nothing when reading. Each deserialized entry ends up with default enums, a null textImage and all isInclude flags false. The summary comment says GameMenuTable.GetProperties reads those flags per device locale, so it probably gets no usable menu entries.

XmlSerializer cannot set values through a constructor, and public properties with private setters fail the same way. Plain public writable fields are the simplest fix that keeps the existing attribute names and the field names that callers use. A missing attribute in the XML still gives the default value, and a false flag for a locale is fine. I should check any other XML-mapped table classes for the same readonly pattern. A test should deserialize a small sample with each attribute set and assert every field, including each locale flag. It should also check that GetProperties returns the expected entries for a given locale.